The tournament player update handler reads the incoming player ID into a local named `num`. That name says nothing about what the value is. The handler should name it for what it holds so the ID check against our own player is easy to read. Behaviour must not change.

Right now HandleInternal calls base.HandleInternal and then reads an int32 into `num`. It deserializes a TournamentPlayer from the same reader. If `num` equals PlayerManager's OurPlayerID.Value, it passes RoomNumber and the player to TournamentsManager.UpdateFromTournamentPlayerServer. The value is plainly the ID of the player the update concerns, so I'm renaming it `playerID`. I'm not adding a helper or changing the comparison, because the goal is only readability.

The rename has to leave the read order alone: the int32 still comes before DeserializeServer, otherwise the stream would be misread. The sibling remove handler reads the same value, and the other generic names in the results, chat and buy-in code get the same treatment, so the tournament handlers stay consistent. There is no new behaviour to test. An existing check would probably be enough, confirming that an update for our own ID still reaches the manager and that other IDs are ignored.